The variable lookup for `@<name>` and `@N<name>` tokens reads the byte index from one string and the variable name from another. That is confusing, and it can go wrong if the two strings ever differ. It should read both from the same token text, and behaviour should not change.

Today the lexem classifier calls FindVariable with both `s` and `l.LexName`. Inside, the optional digit after `@` is checked and read from `s`, but the name is taken as a substring of `text` (the LexName) starting at `pos`. `pos` is 2 when a digit was found and 1 otherwise. So the index into `text` is decided by looking at `s`. That only works while the two strings line up character for character. I haven't confirmed how `s` is derived from LexName; it probably matches for these tokens, but nothing in FindVariable enforces that. I'll drop the `s` parameter and do the digit check, the SubIndex read and the Substring all on `text`. The only caller then passes just `l.LexName`, `l` and `vars`. The `s[0] == '@'` dispatch in the classifier stays as it is.

For edge cases, a bare `@` gives `pos` 1 and an empty name. `@3` gives SubIndex 3 and an empty name. Only one digit is ever taken as the index. Tests should pin these down: `@name` keeps SubIndex 0 and looks up "name", and `@2name` sets SubIndex 2 and looks up "name".